The SMS account configuration control does not compile against the current data model because it refers to a provider type member that the enum does not seem to define. The control needs to build again, so that exporting an account and picking a gateway work and the control can be exercised by tests.

When no provider is selected, the control's export handler and its interface-combo change handler both start from a default provider type and only overwrite it if comboBoxInterface has a selected item. That default is ProviderType.None, and the comment in the export path says it "stays None" in that case. The ProviderType enum probably has no None member. Its "no provider" value is probably Unknown, which would explain why the file fails to build. A sibling control has the same kind of mismatch, since it uses SmartphoneKind.Ios, which probably needs to become Iphone.

I will keep the logic as it is and only switch both defaults to ProviderType.Unknown, updating the comment so it matches. Adding a None member to the enum instead would change the data model and what gets written out. Both handlers have to change, because the one guarded by blockSelectedIndexChanged uses the same default. A test should load a known account, for example a CM account, then export it and import it back. It should also check that picking a gateway fills textBoxParameters with that gateway's defaults.